GetStateBag and the code around it name the bag's type through a qualifier that is hard to read, uKE1WPMSTofKJCwlNMw.StateBag. I want it referred to simply as StateBag, with the way the shared bag is fetched, lazily created and stored left exactly as it is.

Today GetStateBag reads the entry under Codes.SymbolCode.dUcyuebjXNh through GetAsDict and casts it to uKE1WPMSTofKJCwlNMw.StateBag. If that gives null, it creates a new bag and stores it with SetEntry under the same key, so later calls get the same instance. The logic is fine. The problem is the unclear outer qualifier, which gets repeated in the return type, the local variable's type, the cast and the constructor call. I plan to write plain StateBag in all four places. The NoInlining attribute, the key and the null-then-create flow stay as they are.

Plain StateBag only resolves if the type can be reached without the qualifier. That probably means it moves into, or becomes nested in, a scope this class already sees, or a using directive is added. Either way that work lives in other files, and they need a look. If any other type named StateBag is in scope, the name could bind to the wrong one. So I'll search for duplicates and update every other place that still uses the qualified name. The name itself is unclear, so I won't guess what it means.

A test should pin down three things. The first call returns a non-null StateBag. Repeated calls return the same instance. The bag is stored under that same key.